Several host-driven editor test classes each repeat the same script lines: one set makes an Agent object, gives it a tree graph, selects it and opens the tree graph window, and another adds a variable from the variables panel. The inspector tests keep a private helper for adding variables, and the variable tests keep their own copies of both. When the menu path or a panel label changes, every class has to be edited by hand, and the copies can quietly drift apart. These two script pieces should be defined once and shared by every test class. Test behaviour must stay the same.

Right now InspectorJobTests builds its scripts from literal strings. Its c_Perform constant starts with "new-object Agent", then "add-graph Agent tree", "select Agent" and "menu \"Tools/Example/Tree Graph\"". SharedVariableFieldBindsToVariablesOfEachScopeAndFollowsThem and RetypingAVariableResetsOnlyTheFieldsBoundToIt start with those same lines written out inline. The class also has a private static AddVariable(name, type) that returns "type DefaultTextField <name>", then "click \"Add Variable\"", then "pick <type>", each ending in a newline. VariableJobTests has the same pair under different names: c_Open and Add. ViewJobTests opens its c_Tree with the same four lines, and another test file repeats them before creating a Sequence.

Nothing is broken. The problem is duplication. Every class that drives the tree graph window through HostSession needs the same opening script. Every class that touches variables needs the same three-step add. Each class has ended up with its own copy, so a change to the menu label or to the "Add Variable" button text would need a matching edit in each file. Missing one would give a confusing failure in just one test class.

HostSession is where these belong. Every test already creates one and passes scripts to its Run method, so it is the shared fixture these scripts are written for. I'll add a public const string OpenTree that holds the four setup lines and a public static AddVariable(name, type) that returns the same three lines. OpenTree has to be a const, not a static readonly field, because c_Perform and c_Tree are const strings built by concatenation, and a const can only be built from other constants. I considered a shared base class for the test classes, but HostSession is already the common dependency, so a base class would be extra structure with no benefit.

Both helpers must produce exactly the same text as the copies they replace. That means the same newline endings, the same quoting of "Add Variable", and OpenTree ending in a newline so that "context GridBackground" and the AddVariable calls can follow it directly. In InspectorJobTests, c_Perform becomes OpenTree plus the context and pick lines, and the two inline openings become OpenTree. The private AddVariable goes, and its calls become HostSession.AddVariable.

One test should not take OpenTree. OverridesListSetsAVariableOrOwnValueForEachSubgraphVariable first makes a subgraph, selects Sub and opens the tree window. It only creates and selects Agent later, without opening the menu a second time. That order does not match OpenTree, so it keeps its literal lines and only switches to HostSession.AddVariable. VariableJobTests drops c_Open and Add but keeps its own Group helper, which has no second user. ViewJobTests and the other test file switch their openings to OpenTree.

No new test is needed, because this is a refactor and the existing assertions cover it. The popup listing "(none) | Range | Far | GameObject/Height | (dynamic)", the "Distance=GameObject/Height}" data, the Overrides list, and the "variable Speed (Single)" output all depend on the shared scripts running exactly as the old copies did. If the whole suite passes unchanged, the helpers produce the same scripts.